On the order form, two things go wrong. An order loaded by its number does not reliably show its fields, so saving can miss edits. Removing a line item with the grid's remove button drops the row on screen but not from the order's item list, so the line comes back when saved. Both should work, under Mono too.

When an order is loaded by number, the handler copies the fetched values into FormObject, sets Status and assigns it to bindingSourceOrder.DataSource. If the source already holds the same object, that assignment probably raises no list-changed notification, so the bound text boxes keep their old values. I call ResetBindings(false) right after, which forces every bound control to re-read without a schema change. For removal, the handler checks the column index and calls dataGridViewLineItems.Rows.RemoveAt. On Mono the bound grid only drops its own row and leaves the item list behind bindingSourceOrderItem untouched, so the save still writes the item. Removing through bindingSourceOrderItem.RemoveAt(e.RowIndex) works on both runtimes, because the grid follows the source.

The total is still recomputed after any content click. This relies on grid row index matching list index, which holds while the grid is unsorted. I still need to check that no new-row placeholder shifts it. Tests should load a stored two-item order, change the title, save, and confirm the saved record updates with both items intact. A removal test should confirm one item is left after saving.